Add a test covering what happens when a second network card is created on a station that already has one. It should run the way a client's trigger would, and it should check that the new card gets the next identifier ("NIC_2") rather than colliding with "NIC_1".

Creating a station node with the Ethernet templates in place probably gives it a first card, NIC_1. Nothing pins down what identifier a second card receives. CreateNic carries no data contract, so it cannot go through the same Create helper the other tests use. I run it instead through BackupTests.Run against the server and system, which is how the command service executes a client-triggered command. I target the station opened from the Store by its key, so the command sees the persisted node and not the in-memory entity.

The test should check that the result succeeds, with ReasonForFailure as the message, and that the identifiers of all NetworkInterfaceCard entries in the store are exactly NIC_1 and NIC_2. I sort them before comparing so the check does not depend on store order. Exact equality also catches the case where the station gets more cards than expected.